The loop that sets up each controller unit on the form keeps the unit it is configuring in a local called `obj`. That name says nothing about what the variable holds, and it is used many times: for the controller ID, the owner form, the indoor numbers, the series, button visibility, display, and the group-controller event hookup. The same vague naming (`str`, `s`, `str4`) turns up elsewhere in the project. The local should get a name that says it is a controller unit. Behaviour must stay exactly the same. This is purely a readability cleanup.

In this loop, the control found through `ContrlrObj(disporder)` is cast to `SN_ControllerUnit` and stored in `obj`. The code then sets `CntrllrID` from the row's `CntrllrID` column, assigns `SN_OwnerForm`, `IndoorNos` and `Series`, and works out `btnNo`. When the preference Mode is 1, IDs 21 and 22 have `btnNo` forced to 0. The code then sets `ButtonVisible` and `Visible`. For IDs 21 and 22 it also subscribes `SN_ControllerUnit_UpdateCntrllrNos` to `UpdateCntrllrNos`. The behaviour is fine; the only problem is that `obj` forces the reader back to the cast to learn what is being configured. The surrounding comments already describe the lookup by `DispOrder` and the group-controller handling, so a descriptive name makes them read naturally.

I'll rename the local to `controllerUnit` and keep every statement as it is. I considered dropping the local and calling `ContrlrObj` each time, but that would repeat the lookup. I also considered a shorter name like `unit`, but it could be confused with the indoor and outdoor units this codebase deals with. The name `controllerUnit` mirrors the type without the `SN_` prefix. I'll leave the existing comments as they are, since they still hold. That includes the note that an unmatched `DispOrder` throws, because the rename doesn't touch that path.

Every use of `obj` inside the loop body has to change, including the two `CntrllrID == 21 || == 22` checks and the event subscription. Nothing outside the loop should refer to this local, but I'll confirm the name `controllerUnit` doesn't shadow or collide with anything already declared in the enclosing method. A compile plus a quick check that the controllers still show up, with the correct button visibility under Mode 1, is enough to confirm the result. Any test should pin down that IDs 21 and 22 hide their button in Mode 1 and still receive the update handler.